When life-event requirements are reset, a few requirement flags are not cleared. These are the initial league level requirement and the scheduled national-team match, club-team match and match-convocation requirements. Stale values can carry over into the next event evaluation. Every requirement should start cleared after a reset.

The reset routine in the LifeEvents code sets a long run of Required* booleans to false. Examples are RequiredPrestigeLevel, RequiredProfessionalTeam, RequiredTeamLostTwice and RequiredPlayedFirstMatch. It then clears fsmStates and updatedTimestamps. RequiredInitialLeagueLevel and the three scheduled-match requirements (national team, club team, convocation) are not in that run. Those fields probably got added to the class without anyone touching the reset. If so, once one of them is set to true, it stays true across resets. A later event would then be gated on a condition it never asked for.

The fix follows the existing pattern. I assign false to each missing flag next to its related neighbours, so the block still lines up with how the fields are grouped. Pulling the flags into a collection would be a larger refactor than this gap needs. I should still scan the class for any other Required* field the reset skips. A test should set each of these four flags to true, call the reset, and assert that all of them read false.